Effect banners can't be turned off or timed by players, and an empty message has no way to clear them. A new phone app offers on/off and banner-length settings, so effect banners should follow them, and blank text should clear the banners on screen.

In this status-effect UI class, effects get added with a duration and later cleaned up by destroying their UIElement, and a ClearAllEffects routine exists. What's missing is a single entry point that effect code can call to announce something. The display settings (ShowMessages, MessageSeconds) now live in ModSettings, and the Overlay's Show applies both them and its own Visible switch. So I'll add a static CustomUIMessage that passes the text to Overlay.Show with force false. That way banners honour the user's toggle and timing, and I don't duplicate the checks here, where AddEffect would otherwise need a hardcoded duration.

There is one edge case. Null or empty text means "clear", so it calls Instance.ClearAllEffects instead of showing an empty banner. This assumes Instance is set once the UI exists. That needs a look, since a clear sent before the UI exists could throw. Tests should check three things: an empty string removes all current banners; text is dropped when ShowMessages or Overlay.Visible is false; and a banner lasts MessageSeconds.